In the operations minigame, the piece script decides whether to accept player input by checking the logic's game state against the generic `GameState` type, not the operations game's own `OPGameState`. Pieces should react only while that game is `Playing`, the same way the other minigames' pieces check their own game's state.

Each of the three input handlers in `OPPiece` returns early if `miniGameManager.IsStopped()` is true. It then returns again if `operacionesLogic.gameState != GameState.PLAYING`. The operations logic tracks its state with `OPGameState`, whose values are `Playing` and `ChallengeFinished`. Comparing that field against a different enum probably fails to compile, or at best checks the wrong thing. The declaration of `OPGameState` is also moving out of the `OperacionesLogic` file, so every reference to it has to resolve against the enum wherever it now lives.

I'll compare against `OPGameState.Playing` in all three handlers and keep the stop check before it. I won't cast or bridge to the shared `GameState`. Each minigame owns its own state enum, and `TCPiece` gets the same treatment with `TCGameState.Playing`. A test should pin down that pieces ignore input once the state is `ChallengeFinished`, respond while it is `Playing`, and stay inert whenever the manager is stopped.